Unescaping in the engine's string unit breaks on input that ends in an escape character or holds an incomplete entity. A trailing '&' in an XML string, or a trailing backslash in a JSON string, should come through unchanged instead of failing. Entity names that lack their closing semicolon, such as "&lt" at the end of a string, should be left as literal text rather than turned into a character. Real data contains such fragments, and unescaping should never fail or quietly damage text it cannot decode.

The XML unescape loop walks State.TempStringBuilder. When it finds '&', it steps State.I forward by one and switches on the next character, without first checking that there is one. A '&' in the last position therefore reads past the end of the builder. Each entity branch also tests only the letters of the name, such as 'l' then 't', or 'q','u','o','t'. It never checks the ';'. It then removes StringLength(XML_LT), or the matching constant, from TempStart. So "x &lt" gets treated as a complete "&lt;". At the end of the string the Remove probably asks for more characters than remain. Mid-string it would swallow a character that is not part of the entity. The JSON unescape has the same shape: on a '\\' it goes on to handle the following character. Its inner i < Str.Length check is always true at that point, so it does not protect against a backslash in the last position.

The fix I want is local. In both loops, the outer condition treats the escape character as an escape only if another character follows it. Each entity match must also require the ';' at the offset right after the name: 2 for lt and gt, 3 for amp, 4 for apos and quot. Then the match and the length passed to Remove agree. I would rather extend the existing CharIs chains than add a separate lookahead or a table-driven parser. The branches already spell the names out character by character, and adding one more test keeps the structure unchanged. CharIs probably returns false rather than throwing when an offset runs past the end. That needs a look, because a short "&l" or "&amp" near the end now depends on it.

When a trailing '&' or '\\' no longer counts as an escape, it should fall through to the ordinary path. That path probably just advances the index, which I should confirm, so the character stays in the output. One edge case matters: after "&amp;" becomes '&', the loop must not read that new '&' as the start of another entity. Otherwise "&amp;lt;" would turn into "<". I will check how State.I moves after the Insert.

A test should call edbstring.UnEscapeXMLString and edbstring.UnEscapeJSON directly, since nothing in the provider reaches them. It should check that "a&lt;b&" gives "a<b&", that "x &lt" stays as it is, that "x &amp;lt" gives "x &lt", and that "a\\\"b\\" keeps its trailing backslash.